The AI motorcycle's speed-reset and creation code is hard to read. When an AI bike goes back to its original speed, the assignment writes m_nSpeed to itself twice. In Create, the local road template is named Template, which sits very close to the m_Template field that holds the motorcycle template. The loaded prefab and the driver transform have capitalized names that look like types or members. Sibling classes are being tidied the same way. I want this file to use clear, consistently cased local names, with no behaviour change.

Right now AiMoto's speed-restore branch, the n == 2 case, reads "m_nSpeed = m_nSpeed = …". It works, because the chained assignment stores the template speed. But it looks like a typo, and a reader has to stop and check that nothing else was meant. Create has a naming problem of its own. It pulls m_Scene.m_Template into a local called Template and then assigns m_Template from the moto template manager. Two things called Template and m_Template, holding different kinds of template, in the same method is an easy trap. Moto, for the loaded GameObject, and MotoDriver, for the found Transform, are PascalCase locals that read like type names. MotoDriver also differs from the field m_MotoDriver only by the m_ prefix.

The cause is purely naming. I rename the locals: roadTemplate for the scene's road template, prefab for the result of Resources.Load, and motoDriver for the "Player" transform. The self-assignment collapses to a single assignment from m_Scene.m_Template.m_nAimoto_Speed[m_nIndex]. I choose roadTemplate over a shorter name like tTemp or template because it says which template it is, which is the whole point given m_Template nearby. It also matches what Car.Create is moving to. The prefab name likewise matches Car and Item, so the codebase converges on one vocabulary instead of each class inventing its own.

Nothing about control flow moves. The try/catch around Instantiate stays. So do the birth-position read and the IndexOutOfRangeException fallback to Random.Range(25f, 35f), along with the m_nRoadDir handling and the null check on the driver transform. I have to make sure every use of the old local Template in Create gets renamed: m_nAimoto_List, m_nAimoto_Birth_Pos, m_nAimoto_Speed and m_nDir. If one is missed, the code either fails to compile or silently binds to something else. m_Template is a field, so any leftover Template would be a compile error rather than a silent rebind, but I'll still check each site.

One thing I leave alone is that m_MotoPlayer calls Find("Player") again without a null check, even though the line above it guards the same lookup. Changing that would be a behaviour change, not a rename, so it belongs in a separate piece of work. The resource path string "Perfabs/" is a literal folder name, so it stays as written.

There is little to test beyond building and a smoke run. An AI bike should spawn at its birth position with the template speed. When n == 2 it should go back to the template speed. The driver animation should still be picked up when a "Player" child exists. If there are tests around AiMoto.Create, they should pass unchanged.